Exporting an invoice to A2063 can fail while the invoice is being put together, for example when positions have no Leistungsteil chosen. When that happens, an empty or partial invoice file is left at the target path. A failed export should leave no file behind.

In the export method, the A2063Writer is opened on ep.FilePath first. Only inside its using block are ReExportA2063 constructed and CreateRechnung called. So any exception while building the invoice happens after the writer has already created the file. ReExportA2063 can throw there: its Convert.ToInt16 on the Leistungsteil fails for positions with an empty Leistungsteil, which is being fixed on its side. The result is an empty or truncated file next to the error. I'll build the RechnungA2063 first, with the same final-invoice flag from ep.RechnungsTyp, and only then open the writer and run OnRe.DoRechnung. Deleting the file in a catch would be more fragile than simply not creating it too early.

The surrounding try block still handles the exception as before. A failure inside DoRechnung itself can still leave a partial file, and that case is unchanged. The test should export positions with an empty Leistungsteil and a sheet that ends in a Zwischensumme, then read the file back and compare the amounts and the sub-total.